Two problems show up in the Kafka views. First, filtering the broker list ignores case only on one side. The search text is lowercased, but the host:port string is not, so a broker with capital letters in its host name drops out of the results. Second, selecting a Kafka connector can still bubble its selection change to the general selection handler. Both need fixing so filtering and navigation behave predictably.

In the broker filter, the search text is passed through ToLower before the loop over BrokerMetadataModelsCache. The candidate string built from Host and Port is then checked with Contains without any lowering. A host such as "Kafka01" can therefore never match the typed text "kafka01", because the text is always lowercase. The smallest fix is to lowercase the candidate as well and update the comment. I could use a case-insensitive Contains overload instead, but it would depend on the target framework's API. Lowercasing both sides keeps the existing style. A test should filter a host with uppercase letters using mixed-case input and expect it to remain in the list.

The connector selection handler sets e.Handled = true only after the try/catch. That block awaits the topic loading. By the time the await returns, the routed event has finished propagating, so the flag comes too late and Selector_OnSelectionChanged still runs. The fix is to mark the event handled right after the type check, before the first await. The exception path then keeps the same handled state. A test should verify that selecting a connector does not trigger the outer selection handler, whether or not topics still need loading.